Reports need a way to hand back the SQL SELECT that produces their rows, with parameter values already substituted, so the reporting side can use it as a data source. Today a project's data list can only run its query and return a DataTable. The statement behind it is built inside that method and thrown away afterwards. The text obtained this way must match what the list actually runs: the same columns, the same conditions with parameters replaced, and the same sort. Otherwise a report's data source could drift from what users see in the list.

DataListInfo.GetRows builds its statement inline. It resolves the FieldIDs to Field objects, dropping nulls and "nID". It selects "nID" plus those field names from Project.MainTable, ANDs in Conditions.ToString(), and sorts by the SortFieldID field or by "nID" when that field isn't found. It then runs the statement, renames columns from index 1 onward using the same fields list, and trims to TopN. The report code needs only the SELECT text. Copying the builder logic into a second method would let the two paths drift apart, so I'm moving construction into one private method that returns the SQLStatementBuilder and passes the resolved fields back through an out parameter.

GetRows keeps using those fields for its column renaming. The column indexes still line up because "nID" stays first. The new public GetSQL calls the same builder and returns its GetSQL(), ignoring the fields. I'm putting both in a partial declaration of the class, so the existing constructor and properties stay where they are.

TopN is applied only after the query runs, by removing rows. That means the SQL text has no row limit, and the reporting side probably needs to know that. Column aliases aren't in the SQL either; they are set on the DataTable afterwards. Report.GetDataSourceSQL passes ReportParametersCollection into GetDataListInfo, which replaces %1, %2… in Conditions before GetSQL runs, so the text already holds the values.

A test should set up a report row pointing at a query with a %1 condition and a layout. It should then check that the returned SQL selects nID and the layout's field names, contains the substituted value, and sorts as expected. It should also check that GetRows still returns the same rows and columns as before.